The native wrapper classes such as DataPartDisplacement, DataReader, DataPartVisibility and DataPartVector are cluttered with explicit casts to object wherever they build a HandleRef or test a wrapper for null. These casts add noise, trip style analyzers and make the classes harder to read and review. Please clean them up across the wrappers, keeping behaviour exactly as it is.

In each wrapper, the constructor builds swigCPtr from this and the native pointer. getCPtr checks whether the wrapper is null and returns either its handle or a zero handle. Dispose resets swigCPtr to a zero handle after deleting an owned native object. Every one of these spots casts to object. HandleRef takes an object wrapper and an IntPtr, so passing this or a literal null binds to that parameter without help. That makes those casts redundant, and I drop them. The ownership logic with swigCMemOwn and the delete call stay the same.

The one cast that could matter is the null test in getCPtr. With (object)obj, the comparison is a pure reference check. If any of these classes or a base overloads == or !=, dropping the cast would route through that operator, so I still need to check the hierarchy before applying this everywhere. I apply the same edit to every wrapper so they stay uniform. A test should confirm that getCPtr(null) yields a zero handle and that a disposed wrapper's handle is zero.